When the agent's reply omits `update` or `serverID`, callers of `Request` that read those keys can fail. Today `update` is only defaulted when the connection itself fails. Every reply handed back should carry `validres`, `update` and `serverID`, so the login flow always reaches its view-unlock step.

Right now `Request` checks only for a missing `validres`. In that branch it fills `validres` from `e_msg`, or from the connect-failed text, and sets `update` to "0". When the agent answers with `validres` but leaves out `update` or `serverID`, neither gets filled in. The view-model login handler reads all three keys directly. If one is missing, the lookup throws and skips both `UnlockView` calls, which leaves the window locked.

I could add a guard on each read at the call site. I would rather fix the contract in one place: `Request` defaults each key on its own, `update` to "0" and `serverID` to an empty string. That way a failed connect still gets "0", and a partial success reply is covered too. A present value must not be overwritten. The doc comment and the handler's comment need updating to match. A test should feed a reply that has `validres` but no `update` or `serverID`, and check both defaults and that the view unlocks.